The code that holds the three heroes' current stats and saves them is hard to read. Its save keys are built through verbose concatenation calls with object arrays. It keeps temporary variables that exist only to be copied into the array. It routes number-to-text conversions through concatenation, and it declares empty constructors that do nothing. I want this code, and the hero and hero-slot code around it, to read plainly. Behaviour must not change: every save key, stored value and stat update has to come out exactly as it does today, so that existing saved progress still loads.

The class keeps a three-element `chars` array of `CharProperties`. It reads and writes each hero's life, attack, talent and three skill slots through PlayerPrefs. Keys are built with `string.Concat`, sometimes over a `new object[]` holding "Cheer", the index, "Skill" and a slot number. When loading from saved data or from the defaults, each matching entry is built into a local such as `charProperty1`, which is then stored into `chars[i]`. The subtract paths for attack and current HP take a local alias of `chars[index]`, assign through it, and turn the new int back into text with `string.Concat`. There is also an empty public constructor. None of this is wrong, but the noise hides what each line does.

My plan is to keep the logic and rewrite the expressions. Keys become ordinary `+` chains such as "Cheer" + i + "Skill" + j. Objects are built straight into `this.chars[i]` with the same initializer. Subtractions use `(int.Parse(...) - num).ToString()`. The empty constructors go away. I'd rather not add a helper that builds keys. That would read well too, but it would also spread a new name across the load and save paths and the other files that use these keys. Keeping the inline form makes it easy to check each key against the old one character by character.

The key format is the main risk, because any drift orphans saved data. In "Cheer" + i + "Skill" + 0 the left operand is already a string, so the chain is evaluated left to right as string concatenation. It yields "Cheer0Skill0", the same text the object-array `string.Concat` produced. Both forms call the int's own `ToString`, so the number is formatted the same way as before. The same reasoning covers the value side: `string.Concat(int)` and `int.ToString()` give the same text, so stored attack and HP strings don't change.

Dropping the aliases is only safe if `CharProperties` is a reference type. It is declared as a class, so `charPropertiesProperty.attack = ...` was already writing through to `chars[index]`, and a direct assignment behaves the same. The max-HP path is untouched apart from the conversion, and it still clamps current HP down to max HP when max falls below it. In the foreach loops, assigning into `chars[i]` on every match keeps the old result that the last match wins. Removing the empty constructors leaves the compiler's parameterless one in place, so `new CharProperties()` with an object initializer still compiles. That holds as long as no other constructor is declared on these types, which I still need to check. For the MonoBehaviours it makes no difference, because Unity creates them itself.

The same cleanup spreads to nearby code. In `Cheer`, the resource and audio paths switch from `string.Concat` to `+`, `UnityEngine.Object.Instantiate<GameObject>` becomes plain `Instantiate`, and `num` in `GetCanUseSkillNumber` becomes `count`, keeping its cap at 3. In `CheerSlot`, `char1` becomes `properties`. The empty constructors on `Cheer` and `CharProperties` go too. Other files probably build the same "Cheer…" keys, and those still need a look so every key site stays consistent.

A test should pin down the exact keys. Saving a known set of chars and reading back "Cheer1MaxLife", "Cheer2Skill1" and similar keys should return the stored values. An empty or null skill slot should delete its key. Subtracting from attack and current HP should produce the expected decimal strings. Reducing max HP below current HP should still lower current HP to match.